When a control's data is synced, each cow's "date of last calving" comes out as the earliest calving date from the herd-change records, not the most recent. Cows with several calvings get a stale date in the collected control data. It should reflect the latest calving.

During sync, for each oKuPol I pair the animal and then filter aHzopZmeny to that animal's changes with Zmena between 25 and 39 inclusive and a non-null DatOteleni. If any remain, I set DatPoslednihoOteleni from them, but right now I take Min. "Posledni" means last, so Min is simply the wrong aggregate: it picks the first calving. That value flows into MLSberData when the KU is assembled, so anything downstream sees an old date for multiparous cows.

The fix is to take Max over the same filtered list instead. Sorting and taking the last element would work too, but Max says the intent directly. The filter, the Any guard, and the null handling stay untouched. Max over nullable dates skips nulls, and the filter already excludes them anyway. A cow with a single matching record gets the same value either way. When there are no matches, the existing value is kept as before. A test should give one animal two or more calving changes in that Zmena range and check that the newest date lands in DatPoslednihoOteleni. It should also check that records outside 25–39 or for another ZvireCislo are ignored.